When a data-access method fails, its error handler writes the exception message to the database through a stored procedure, using the same connection. If the failure happened because the connection never opened, for example because the server is unreachable or the connection string is wrong, the logging call throws as well. The caller then gets a confusing connection-state error instead of the method's normal fallback result (false or 0). Every method should still return its fallback quietly when the connection is unavailable, and should keep logging errors whenever the connection is open.

Across this class, the error path of each data-access method follows the same pattern. It builds a stored-procedure command on `conexion` and adds a parameter carrying the error text. It sets `CommandType.StoredProcedure`, calls `cmd.ExecuteNonQuery()`, closes the connection, and then returns a fallback value such as `false` or `0`. A few of the methods return nothing. One of them also checks `e.Message` for the duplicate-key text on `dbo.Venta` before deciding what to do. These are probably the catch blocks of the methods, reached whenever anything in the main body throws.

The problem is that the handler assumes the connection is usable. If the exception came from opening `conexion` in the first place, the connection is not in the `Open` state. `ExecuteNonQuery` then throws an invalid-operation error from inside the handler. That second exception escapes the method, hides the original cause, and skips `Close()` and the `return`. A transient database outage therefore shows up in the UI as an unhandled crash instead of a soft failure.

I see three ways to handle this. I could try to reopen the connection inside the handler, but if opening just failed it will most likely fail again and throw the same way. I could wrap the logging call in its own try/catch, but that nests a second handler in every one of these blocks and also swallows unrelated logging failures. I could log through a separate connection, but that changes how logging works in a sweep that touches many methods. The smallest change that fixes the crash is to run the logging command only when `conexion.State == ConnectionState.Open`. It is one guarded line per handler and leaves the surrounding structure alone.

There are some edge cases to think through. `State` can also be `Broken`, `Connecting` or similar. Testing for equality with `Open` skips logging in all of those, which is what I want, because executing on them would throw too. When the connection is not open the error simply goes unlogged. That is a real loss of information, but nothing could have been written anyway. `Close()` still runs unconditionally. Closing a connection that is already closed should not throw, since the connection is probably a `SqlConnection`, but that is worth confirming. The return values and the duplicate-key branch stay exactly as they are.

The same handler shape exists in other classes that use `sqlComando` and `vlComando`, so the guard needs to go there too, otherwise the bug just moves. `ConnectionState` lives in `System.Data`. This class already uses `CommandType` unqualified, so the namespace is probably imported here. One of the other files fully qualifies `System.Data.CommandType`, though. That suggests the import may be missing there, and the file still needs a look so it compiles.

For tests, the key case is a connection string that cannot connect. Each affected method should return its documented fallback, `false` or `0` or just return for the void ones, without throwing. A second case should make the main command fail while the connection is open, for instance with a duplicate key. That test should confirm the error-logging procedure still runs and that the duplicate-key branch still behaves as before.